In the payroll form, the read-only field "-ebből beosztás nélküli időre:" (the portion of the amount attributable to time without a schedule) is treated as required even though it is computed. When it has no value, the form should accept it blank and not flag it as an error.

Right now elteroBeosztasKulonbozetTextBox is created through Osszeg(groupBox2, 1) and only marked ReadOnly. Probably the amount box created by Osszeg rejects an empty value unless its LehetUres property is set. This field is derived from other inputs and the user cannot type into it. When the calculation produces nothing, for example when there is no schedule difference, the empty read-only box would still fail validation. The user would then be stuck on an error they cannot fix.

The smallest fix is to set LehetUres to true next to ReadOnly in the same assignment. Filling in a placeholder zero would hide whether the calculation actually ran. I still need to check whether tavIdoCalcBox and the other read-only computed boxes have the same problem. I also need to confirm that the code reading this value copes with an empty box instead of expecting a number. A test should leave this box empty and confirm the form validates without an error.